The flight fetch breaks in three everyday situations. On a machine with a German or similar locale, the ADS-B Exchange request sends the map centre with a decimal comma, so the proxy is asked for the wrong place. When ADS-B Exchange answers with an error message instead of an aircraft list, or OpenSky reports no aircraft in the box, the fetch throws instead of returning nothing. An OpenSky aircraft whose callsign is null also makes it throw. All of these should simply give correct requests or fewer aircraft, with no exceptions.

Today the ADS-B Exchange request URL is built from `mapcenterLat` and `mapcenterLng` using `ToString("0.#####")` with no culture. Under de-DE, a latitude of 50.25 becomes "50,25", so the path sent to the proxy is wrong in any comma-decimal locale. The fix is to pass `CultureInfo.InvariantCulture` to that formatting. I want to check that the longitude call gets the same treatment as the latitude one, because the test will compare the whole path, so both halves have to come out with a decimal point.

The two parsers also trust the shape of the reply too much. After deserialising ADS-B Exchange data, the code reads `jsonADSBExchData.ac.Length`, and the existing comment already admits this throws when the reply is an error such as a "Too many requests" message with no "ac" field. OpenSky sends `"states":null` when the box is empty, and `jsonTestObject.states.Length` throws in the same way. I could wrap the whole fetch in a catch, but that would hide real faults, and the code already has a clean `Length != 0` branch for the empty case. So I replace a missing array with an empty one right after deserialising, and everything downstream runs as it would for an empty list. The stale comment about throwing needs to be updated to match.

The callsign problem is quieter. `(string)stateData[1]` does not throw when the value is null, so the surrounding catch never turns it into "". The null then reaches `states.callsign.ToUpper()` and throws there. Coalescing the cast to "" gives a null callsign the same path as an empty one, including whatever fallback sets `fltno` to the id for an empty callsign. The comment at the `ToUpper` call should then say that a null or missing callsign ends up as "". In the same file, the PHPSESSID lookup calls `cookies.Contains` on a `Set-Cookie` header that can be absent. I am adding a null check there as well, although this test does not exercise that path.

For the test, I extend the existing fetch test. The listener records the request path. I set the map centre to 50.25 and 1.5, switch the thread to de-DE before the ADS-B Exchange call, and assert the path is "/lat/50.25/lon/1.5/". The original culture is saved beforehand and restored in the `finally` block, so the culture change does not leak into other tests.

I add a third OpenSky row, abc12a, with a null callsign and otherwise valid values: a position time, a speed of 200, and a geo altitude of 9000. It should be kept, so the first OpenSky call should return abc128 and abc12a in that order. Its `fltno` should equal the id string, just as abc128 with an empty callsign does. This replaces the old `Single()` check.

Finally, I swap the served bodies to an ADS-B Exchange error object without "ac" and an OpenSky reply with `"states":null`, then fetch from each server in turn. Each call should finish without throwing and leave the list empty. The list is already empty from the previous call, so this really pins down that no exception occurs and nothing is added. It does not prove that an error reply clears aircraft that were already in the list.